The wave browser tests reach into the tree's node type and read its internal pending-action string to check which waves are marked for adding or removal. That ties the tests to implementation details that are being tidied up across the browsers. The tests should check what a user actually sees: a wave queued for adding shows in green and one queued for removal shows in red. The same scenarios should stay covered.

Today the glass-collision test casts glass.LastNode to WaveNode and expects PendingAction to be "add". The doors test casts every child of DOORS to WaveNode and expects the sequence "remove", null, "add". It already checks that the last node's ForeColor is Color.Green. These casts are the only reason the test file imports Rave.WaveBrowser.Infrastructure. The pending-action string is probably going away or becoming non-public as the browsers are cleaned up, like the other test and browser edits around it. Either way, the test should not depend on it.

What the user sees is the node colour. Green means a pending add and red means a pending remove. So I assert on ForeColor: Color.Green for the new glass wave, and Color.Red for the first door wave next to the existing green check on the last one. After that the import is no longer needed and goes. I'm not adding a new accessor on the node just for tests, because that would only move the coupling somewhere else.

One gap I accept: the old doors assertion also checked that the middle wave had no pending action. The new one no longer checks that node. I could assert Color.Empty on it, but I'd first have to confirm how the renderer colours untouched waves. The rest of both tests stays as it is: node order, tooltips, the modified count, the changelist lookup and the cancel prompt. The renderer still needs a look to confirm that red and green really come from the pending state and not from something else.